Form designers across the project point at the `Resource22` image resources through inconsistent qualified names: `galriVik.Remesas.Resource22`, `galriVik.Facturas.Resource22`, bare `global::Resource22`, and even `VelbeVex.Resource22`. These references need to resolve to one shared location so toolbar images load and the designers compile consistently.

In this Remesas designer, `bNuevo` and `bImprimirRejilla` take their images from `global::galriVik.Remesas.Resource22`. That implies a per-folder copy of the resource class, or a generated class whose namespace follows the folder it sits in. Other forms refer to the same icons through `galriVik.Facturas.Resource22`, `global::Resource22`, or `VelbeVex.Resource22`. So the same resource set is reached under several names. Some of them probably no longer match where the generated class lives, or they duplicate it.

I am settling on one class, `global::galriVik.Resource22`, and repointing every designer reference to it. Keeping per-namespace copies would mean the same images duplicated in several .resx files. The property names stay the same (`_1272919876_document_file_g38055_green_icon_2_22`, `process_stop`), so only the qualifier changes. Before relying on that, I still need to check that the shared resource really exposes every one of those properties. I also need to check that its generated class declares the `galriVik` namespace. The unshown files probably include the .resx/Designer.cs relocation. A build is the real test: every form should compile, and its toolbar icons should show at runtime.